On a first start with no saved preferences, the tab strip should already be visible; today a user has to turn it on from View > Tabs. Separately, when the tab settings file is moved to a location that cannot be written, such as a folder that does not exist, the existing settings file should be left in place so that the user's tabs are not lost.

The tab test currently clicks mainMenu_View_Tabs on a fresh start before it checks that only "Main" exists, so tabs are off by default. The companion preference test expects UserPrefs.user.ShowTabs to be true on a first start. Once that default holds, the click would hide the tabs, so I replace it with an assertion that the menu item is already Checked. The related default checks for application size, extract size, the tray icon read-back and the missing registry key belong to other test files and still need their own look in the preference code.

For the move, UserPrefs.tabs.SetFile probably gets rid of the old file before it knows the new one has been written, so a target inside a missing directory leaves nothing behind. The safe order is to write to the new path first and remove the old file only if that write succeeds. The new test points UserPrefs.Init at a temp folder, reads and writes the tab settings so the file exists, moves to a path under a missing "missing" subfolder, and asserts that the original tabsettings.dat still exists. The user preferences need the same behaviour, and the test in the other file checks it through UserPrefs.user.SetFile.